In the import-orders window, a row whose quantity was refused (for example "abc" pasted into the grid) causes trouble. Sending first with no client account is correctly refused. Sending again with the account filled in and the price type set to Melhor contra oferta then shows "Erro inesperado". After that, execution reports for a later, unrelated order log errors from the order importer's execution-report handling, as though the refused import were still listening. The user should get no unexpected error on the resend, and a refused or failed import should leave nothing that later produces errors.

Two faults are involved. First, when the price type is BestCounterOffer and rounding is NoRounding, the row loop casts row["OrderQty0"] straight to double so it can look up the associated fractional symbol. A row whose quantity was refused probably holds DBNull there, so the cast throws. That exception is most likely what surfaces as "Erro inesperado". I will add a check that OrderQty0 is not DBNull before entering that branch. I prefer a guard over a default quantity because the row has no real quantity to decide the fractional lookup with. I still need to confirm how the rest of that loop treats the row.

Second, the importer subscribes OnExecutionReport to rec.ExecutionReport before calling _basketSender.SendLastSimulationOrBuildAndSend. When that returns false, the code only shows "Não foi possível importar basket." and the handler stays attached. Every later execution report, even for orders that have nothing to do with this import, then reaches an importer that has nothing to track, and that is where the logged errors come from. If nothing was sent, no report can belong to this importer, so I will unsubscribe in the not-imported branch before showing the message box. I will also check whether other early exits leave the handler attached in the same way.

The test should reproduce the whole sequence. Paste three rows, the last with "abc" as its quantity, and expect the refusal message. Send with no account and expect "Ordem de 'PETR4' não tem conta de cliente atribuída." Set account 12345 and BestCounterOffer, send again, and assert that no message contains "Erro inesperado". Then attach an error-level MemoryLog, fill an unrelated PETR4 sell of 400 and wait until it shows as filled. Flush the log and assert that no entry mentions OrderImporter.OnExecutionReport. Remove the listener and close the form in a finally block.